Several end-to-end tests read the elevated programs' log by listing the SystemInterface-*.log files in SYSTEM_INTERFACE_LOG_FOLDER and reading every line, each with its own copy of that logic. The log lookup should live in one shared place, so a change to where or how logs are written only needs updating once.

In this test, TheElevatedProgramChecksTheSignatureOfTheHostItConnectsTo, I build the log by listing the SystemInterface-*.log files in the folder named by the SYSTEM_INTERFACE_LOG_FOLDER environment variable and flattening them with File.ReadLines. The elevated module test does the same, then filters for "Loading module" lines. Two copies of the folder lookup, the file pattern and the null-forgiving read of the variable can drift apart. The static StandIn support class already holds shared test facts such as ModulesKey and FixtureModule, so an ElevatedLogLines helper there fits better than a base class or a fixture member.

The helper returns the raw lazy IEnumerable<string>, and each test does its own filtering. The elevated module test calls ToList because it asserts on the result twice. Here the single Assert.Contains works on the sequence directly, and the expected message text about a valid digital signature stays the same. StandIn needs using directives for System.Collections.Generic and System.Linq. No new test is needed. The existing assertions already pin down that the shared helper finds the same lines as before.